The controls configuration window sends its invalid-key warning and its key-conflict message to the feedback system using a chat-message event ID. The feedback system does not listen for that ID, so these notices may never appear. Players need to see these warnings while rebinding controls, so they should arrive as ordinary feedback entries.

Right now ControlsConfigWindow calls GameEventDispatcher.TriggerEvent twice, each time targeting Game.Instance.FeedBackSys with (int)EngineEvents.ChatMessage. The first call sends an "LvKey" of LV_INVALID_KEY, and the second sends a built-up "Message" string. Across the GUI code, windows are moving off the EngineEvents IDs and mixed constants such as GUIStateEventType, Gui.CLICKEDONLOADIMG and Core.LOADINGGUIUPDATED. They are moving onto the EventType enums that each dispatcher owns. For the feedback target, that enum value is GameEventDispatcher.EventType.ADD_FEEDBACK. ChatMessage is probably the wrong meaning for this payload anyway.

The fix is to swap only the event ID at both call sites. The dispatcher, the target and the Hashtable payloads stay as they are, so whatever reads "LvKey" and "Message" on the feedback side probably keeps working. I still need to check that FeedBackSys subscribes to ADD_FEEDBACK and handles both keys. A test should press an invalid key and a duplicate key during capture, then confirm that each one produces a single feedback entry with the expected text.